Building child header titles for a dynamic report crashes with a null reference when a child column has no matching definition entry. The report should still render, with that header's title taken from the parent column's type, and should not fail.

When building each DynamicReportChildHeaderResponse, the Title expression already treats ddd as possibly null in places (ddd?.Values, ddd?.Text). It still dereferences it directly in two spots: the first ColumnType comparison, and the ColumnType argument passed to GetChildColumnTitleAsync. So when the lookup that yields ddd finds nothing, the first comparison throws before the null-safe parts ever run. I make the comparison null-conditional. When ddd is null, the comparison is false and the Values length check is false too. That sends us into GetChildColumnTitleAsync, and it needs a non-null column type.

I fall back to c.ColumnType, the column currently being mapped, instead of skipping the child or using an empty title. This probably keeps the header meaningful. The Values argument stays ddd?.Values and can be null, so I still need to check that GetChildColumnTitleAsync copes with a null values array. A test should pin down that a child column with no matching ddd produces a header whose title comes from c's column type, with no exception.